When a player upgrades a room in the room upgrade dialog, the new level only exists on the client. The room's sync to the server never carries the level, so the purchase is lost on reload or on another device even though the coins or diamonds were spent. The room's level needs to reach the server whenever the room syncs.

SyncCage sends the room's id, its pets, the player's currencies, experience, level, cards and the oven's upgrade time left. It sends nothing about the room's own level. The upgrade dialog now charges the price, sets cage.level and then calls callSyncCage, relying on that sync to store the new level. So the request has to include it. A separate upgrade request would be the other option, but the currency deduction already goes out in the same sync payload. Sending the level with it keeps the price and the level together in one request.

I look up the room through GetCageByUserCageId using the userCageId already passed in. I don't use the current room, because SyncCage may be called for rooms other than the one on screen. If the lookup returns null, I send cage_level as null, the same way upgrade_remaining_time is handled, rather than dereferencing the missing cage. The server side needs a look to confirm it accepts and stores cage_level. A test should check that after an upgrade the SyncCage request carries the raised level together with the lowered coin or feather count.